Several comments in the fire callout code still mention a method called "stop" that no longer exists under that name. A reader following them cannot find where the callout flag, blip and room handle are cleared. The comments should name the method that actually does this.

In the callout tick code, three comments point to "stop". One says calloutActive stays set until stop clears it. One says stop deletes calloutBlip through the same field. One says roomHandle is kept in a field so stop can pass it to its two native calls. The method that does this cleanup is now called EndFireCall, so the comments send readers to a name they cannot find. The same problem shows in the sibling files. Their comments still use old names such as fire, sound_thread, bMissionComplete, ReturnTick, calloutType and radioStyle, where the code now uses stationIndex, unitType, arrivedOnScene, OnStationWalkThroughArrivalTick and so on. Those files get matching fixes.

I only swap the name and keep each comment's claim as it is. I should still check that EndFireCall does clear calloutActive, delete calloutBlip and pass roomHandle to two native calls. No code changes, so behaviour is the same and there is nothing to test beyond a clean build.